Application parameters recorded on transaction metrics are lost or wrong. When transaction metrics are merged, only performance, exception, response and apdex data come across, and the application parameters are dropped. The application parameter store is also not cleared at the end of an interval, so its values carry into the next one. On top of that, the composite metric never writes the parameters into the data post at all. The transaction JSON should carry the interval's parameters after the store map, merged metrics should add up their parameters, and each interval should start empty.

Today CompositeMetricData keeps an appParameterStore, but three things ignore it. ResetData resets the exception, performance and response stores and deliberately skips the parameter store, so values pile up across intervals. AddJSONObject builds the apdex values and the store map and never asks the parameter store to write. UpdateMetricData merges the other stores from the given metric, but the parameter store has no merge at all. I plan to reset it alongside the others. After the store map I want to append its output, and only when HasData is true, so a metric without parameters still writes [apdex...] or [apdex..., {stores}] as before.

Merging needs the given metric's parameter store. Adding a getter to ICompositeMetricData would force every implementer to change. Instead I plan a small IAppParameterCompositeMetricData interface that CompositeMetricData also implements, and UpdateMetricData type-checks for it. The store interface gets UpdateStore, and AppParameterStore implements it by adding each entry into the one with the same key and type. Writing to JSON also needs fixing now that this output reaches the post. Right now any "avg" parameter hides every non-avg group. Worse, the same key under two non-avg types makes Hashtable.Add throw, and nothing catches that exception. Both groups should be written, avg first, and totals that share a key should be summed into one entry.

Tests should check several things. First, merging two transactions adds their cputime and carries over parameters, with "sum" and "count" under one key producing a single summed value. Second, the given metric's own output stays unchanged. Third, a reset followed by new recording writes only the new interval's parameters. Because the parameters now follow the store map, the test helper that reads written output has to account for the extra element.